When the Supervisor answers a portal command as still running or awaiting reboot, the transport worker treats that answer as final. It records the command as completed and never hands it on again. The portal sends each command only once, so a long-running command such as windows.update.check reports "running" and is never heard from again. The portal never learns whether the command succeeded or failed. What I want is for such a command to keep going back to the Supervisor on later cycles until it gives a final answer. Each report should reach the portal with its own increasing result sequence.

Today the command pass in TransportWorker fetches a batch and verifies each signed command. Any command not already in CompletedCommandIds goes to HandOnAsync, and every result is sent in a single SendCommandResultsAsync call. Afterwards every answered id is appended to CompletedCommandIds, whatever its status, and only the last 128 are kept. Once a command is answered it is never handed on again. That is correct for final statuses, but "running" or "awaiting_reboot" only says the work is in progress. The portal delivers a command in one batch and the worker then moves the command sequence on, so the worker has nothing left to retry from.

My fix is to persist the commands that are not final in the credentials. I'll add an AgentV3RunningCommand record to AgentV3Credentials holding the command id, the original signed JSON and the last result sequence sent. Keeping the signed form, rather than a parsed command, means the next pass goes through the same verification as a fresh batch. An expired or tampered stored command is then handled exactly like a new one. Each pass walks the stored running commands first and then the new batch. A per-pass dictionary keyed by command id stops a command from being handed on twice in one pass, for example if the portal resends one we already hold. NextResultSeq gives the stored sequence plus one for a held command and 1 for a new one. A rejected command uses the same sequence logic, so a held command that later fails verification is reported with an advancing sequence too.

After the results are sent, only final results go into CompletedCommandIds. RunningCommands is rebuilt from the non-final results, each with its signed form taken from the pass dictionary. A command that turns final drops out of the running list. One still running is replaced by its newer entry with the higher sequence. Since held commands can build up over time, I'll send results in chunks of 10 rather than as one unbounded request. That probably matches a portal limit, which I still need to confirm. Persisting after each chunk keeps the sequence state current.

I considered leaving the command sequence where it was until a final answer came back. But the portal's batch sequence covers all commands, so holding it back would stall every later command behind one long-running one. Holding the running commands locally keeps the portal contract as it is.

For the test, I'll pull the portal setup out of the existing first-cycle test into a shared StartPortal helper, so both tests use the same signed windows.update.check, outbox event and listener. The fake portal needs to send the command only in its first command batch, with a growing sequence and an empty list afterwards. That mirrors real behaviour and proves any re-handing comes from local state. RecordingLocal takes a queue of statuses to answer with and falls back to "succeeded".

The new test runs two cycles with answers "running" then "succeeded". It should check that there are two Supervisor submissions and that the command-results posts carry (id, 1, running) then (id, 2, succeeded). It should also check that the final credentials list the id as completed and have no running commands. The listener stops being disposed inside the helper, so each test disposes it instead.